The theme-skin routine in DorsaVio.Functions keeps the control it is about to style in a local variable named `controllExsites`. The name is misspelled and misleading. It suggests a flag meaning "the control exists", but the variable actually holds the Control that each skin property is applied to. That could be the parent control itself or a child found by name. Anyone reading or extending the long property switch has to work this out each time. The variable should get a clear, correctly spelled name that says what it holds, and skinning behaviour must stay exactly as it is.

The method parses skin elements of the form name=value. When the key has two dots, as in something like Form.childName.Property, it looks up the child with `control.Controls.Find(dotControlName, true)` and keeps the first match, or null if nothing matches. When the key has one dot, it uses `control` itself. In both cases the result goes into `controllExsites`. That variable is then used to clear `BackgroundImage` or a PictureBox `Image`, and afterwards to set Icon, Image, BackgroundImage, BackColor, ForeColor, and the DataGridView colours and cell styles inside a large switch on `controlValue2`.

The problem is only the name. "controllExsites" reads like a misspelled "control exists", which hints at a boolean existence check. Its only role is to be the control the skin property targets. The null checks (`!= null`) add to the confusion, since they look like asking "does it exist?" rather than "did we find a target?". I'm renaming it to `targetControl`. That says what it is in every branch, whether it was found as a child or is the passed-in control, and it fixes the spelling.

I considered a smaller touch that only fixes the spelling to something like `controlExists`. That would keep the wrong meaning. I also considered splitting the variable into separate found-child and self locals, but that would duplicate the whole switch or need extra branching for no gain. A single well-named local that both branches assign is the simplest correct shape. This is a pure rename. The declaration keeps its type `System.Windows.Forms.Control` and its null initializer, it is still reset to null before the `Find` call, and every cast, type check and property assignment stays the same. I'm not touching `toolStripItem` or the other locals.

Because it is a rename, existing quirks carry over unchanged. For example, the "Image" case still casts to PictureBox in its else branch even when the type check failed, and the surrounding try blocks still catch what that throws. I'm deliberately leaving behaviour like that for a separate change rather than mixing it into a rename. The "Icon" branch still casts to Form based on the namespace ending in ".forms", which is also unchanged.

Every occurrence inside the method has to change together. That covers the declaration, the reset and assignment in both parsing branches, the dispose block, and each case of the switch, including the many DataGridView cell-style lines and the `_getFont` calls that read the control's `Font`. The variable is local, so no other file should reference it. I'll still search the method below the ColumnHeadersDefaultCellStyle case to make sure no remaining use is missed, because the compiler would catch a leftover anyway but a partial rename would not build.

For verification, the build succeeding is the main check. A behavioural test should fix the existing mapping. Applying a theme with a one-dot key should style the passed-in control. A two-dot key should style the named descendant found recursively. A two-dot key naming a missing child should change nothing. DataGridView cell-style values split on '|' with more than three parts should land in ForeColor, BackColor, SelectionForeColor and SelectionBackColor in that order. Running such a test before and after the rename should give identical results.